Curved bodies look wrong in the design view. A cylinder, a sphere or a fillet has no edge along its visible outline, so only the model edges are drawn and a curved part has no contour when seen from most angles. When silhouettes are switched on in the scene builder, each part instance and each surface instance should show its outline as the camera sees it, in both perspective and parallel views. The outline should be redrawn for the current view and disappear when silhouettes are switched off or the item has no solid body.

Today both `DesignPartInstanceWrapper` and `SurfaceInstanceWrapper` draw edges and vertices, but nothing draws the contour of a curved face. Outline edges depend on where the camera stands, so they cannot be built once with the other edge meshes. They have to be worked out again from the solid body for the current view and drawn in a frame of their own. That frame can then be thrown away and rebuilt each time.

So I am giving each wrapper an `updateSilhouettes(key, rebuildScene)` method. The method takes the same key and rebuild flag as the other update calls, so the builder can call it the same way, even though this first version uses neither parameter. It asks the body for its silhouette edges and passes:
- the canvas's camera position;
- the scene origin as the point the camera looks at;
- a parallel flag that is the negation of `isUsingPerspective()`.

Each returned edge becomes a wire mesh in a fresh child frame. I give that frame `EDGE_MESH_PRIORITY`, so silhouettes draw with the same priority as ordinary edges. I could try to reuse or patch the old silhouette frame. But the set of edges changes completely as the view turns, so releasing its meshes, removing it and building a new one is simpler and leaves nothing stale.

The method tears down the old frame first and only then checks whether it should draw anything. That order matters. When `showSilhouettes` is off, or `getSolidBody()` returns null, the old outline still goes away and no empty frame is left behind. I take the body from `part` in one wrapper and from `surface` in the other. Otherwise the two copies are the same. I am keeping them parallel on purpose, to match how the two wrappers already duplicate `updateVertices` and `addVertexHotSpots`.

There are two assumptions to check. The first is that the camera looks at the origin; that is only true if the view never pans the target away. The second is that I pass `IDENTITY_TRANSFORM` for the body. The silhouette frame is a child of the wrapper and probably inherits the instance's placement, while the camera position is in scene coordinates. For a part placed away from the origin these may not agree, and that needs a look before I rely on it.

Other things have to be in place around this:
- the `silhouetteFrame` field on each wrapper;
- the `showSilhouettes` setting on the scene builder;
- a caller that runs `updateSilhouettes` whenever the camera or projection changes, and when the setting is toggled.

While I am in `addVertexHotSpots` I am also changing which specializer class it names. It becomes `VertexHotSpotSpecializer` for parts and `SurfaceVertexHotSpotSpecializer` for surfaces, in place of the two classes both called `VertexFrameSpecializer`. The classes themselves have to carry those names for this to build.

A test should pin down the following:
- With silhouettes on, a cylinder viewed side-on gets a child frame holding one wire mesh per edge that `getSilhouetteEdges` returns.
- Turning the view and calling the method again replaces that frame rather than adding a second one.
- Switching silhouettes off removes the frame and leaves `silhouetteFrame` null.
- A wrapper whose body is null is handled the same way.
- Perspective and parallel views each pass the matching flag.